Gripper outlines on horizontally laid-out popup menus, including the add/remove-buttons popup menu, are drawn as an upright bracket at the left or right end. Popup menus should instead get the sideways bracket along the top or bottom edge, like vertical layouts, so the gripper sits where a menu's gripper belongs.

In DrawGripperOutline, the branch choice rests on a condition that is meant to exclude popup menus. It is written as "DisplayStyle != PopupMenu || DisplayStyle != AddRemoveButtonsPopupMenu". A value cannot equal both, so the disjunction is always true, and the test comes down to LayoutOrientation == Horizontal alone. As a result, a horizontal popup menu falls into the upright-bracket path instead of the sideways one in the else branch.

The fix is De Morgan: it should require both inequalities, so I turn the || into &&. I could negate an equality check instead, but keeping the current shape changes the least. I will also update the comment to say popup menus are excluded. Vertical layouts take the else branch just as they did. Nothing else here needs to change, though other places that test these two display styles probably deserve a look for the same mistake. A test should draw with each display style under horizontal orientation, then check which edge the bracket lands on, both with atNearEdge true and false.